The product-listing XML that the storefront reads from is not kept current when products change. Deleting products from the admin grid builds the path with backslashes, which does not resolve on a Mono/Linux host. One save path also writes to a different location under UploadFiles\xml. The XML should always be regenerated at the single /files/localfiles/shop.xml location, whatever the host platform.

Here, after a successful delete from sylatec_shop, the code rebuilds the XML. It selects every row, calls FileXml on the path and writes the DataSet with its schema. The path comes from Server.MapPath("\\files\\localfiles\\shop.xml"). On a Unix host under Mono the backslashes are probably kept as literal characters, not read as separators. So the file lands somewhere the storefront never reads, or the write fails. The third site, after the sql update near line 516, is worse: it targets \UploadFiles\xml\shop.xml. That looks like a stale location and differs from every other writer of shop.xml, so the storefront and these writers disagree about where the list lives. I will use the forward-slash virtual path /files/localfiles/shop.xml at all three sites. MapPath turns forward slashes into platform separators on both Windows and Mono. A shared helper would reduce duplication, but I am keeping each edit local to match the style of the other admin pages. The add and edit pages need the same fix, including the createfile directory concatenations that end in "\\".

A test should delete a product through the grid's delete action and check the result. The product row must be gone. The shop.xml under files/localfiles must exist, be rewritten, and no longer contain that product. The save path near line 516 needs the same check, confirming the regenerated file reflects the updated rows.